The shared quote token is built with the equals-sign token type, so it never compares equal to the quote tokens the tokenizer actually produces, and matching against it silently fails. Separately, hashing a default Token throws a NullReferenceException even though comparing it works. Both should behave consistently so tokens can be matched and used as dictionary keys.

The static QuoteToken is created with TokenType.EqualSymbolToken, which looks like a copy-paste slip from EqualsToken just above it. The existing doc comment even admits that this makes it compare unequal to tokens the tokenizer emits with TokenType.QuoteToken. The fix is to give it TokenType.QuoteToken and rewrite the comment to say it now compares equal. I should look over any callers that compare against QuoteToken, since they have probably never matched before and could start taking new paths.

GetHashCode starts hashing with _text.GetHashCode(), so a default Token with null _text throws, while Equals already copes with that case. Rather than null-coalescing only the text, I return a fixed 0 whenever IsEmpty() is true, before the type is mixed in. Equals probably treats null or empty text as equal whatever the type, so the hash must ignore type too. Otherwise equal tokens would hash differently. I still need to confirm that IsEmpty covers both null and empty text. Tests should check that QuoteToken equals a tokenizer-produced quote token, that a default Token hashes without throwing, and that empty tokens of different types give equal hashes.